When the catalogue import on the sync screen cannot get the package (the server is unreachable, the web service call throws, or the file cannot be decompressed), the local products and customers are already gone. Clearing runs before the download, so a salesperson in the field can end up with an empty catalogue and no way to take orders until a good connection comes back. A failed import should leave the local data exactly as it was. The screen should also be told the import ended and why, so the user sees the reason and can try again.

Right now the import method runs its stages in a fixed order. First "Limpiando": when `cleartables` is set, it empties the local tables inside a try. Then "Bajando": it calls `svc.GetDataSetByteArray` with the salesperson's `VendedorID`, writes the bytes to a temp `.VDZ`, decompresses it to a `.XML` through `Comprimir.Decompress`, and reads that into a `DataSet` named "Received", setting `biendes` on success. Any exception in the download clears `todoOk` and keeps the message in `m`. The loading stages that follow depend on `biendes`, but the clearing has already happened by then. So any download failure leaves the device with empty tables and nothing loaded into them. That is the bug.

My fix is to move the whole download region ahead of the clearing region and add `biendes` to the clearing guard, so it becomes `cleartables && biendes`. That keeps each region intact and only changes their order. `ds`, `biendes` and `dt2` are declared in the download region, so moving it up also puts the declaration of `biendes` ahead of its first use in the clearing condition. Another option would be to read the package into memory and swap the data inside a transaction. That touches every loading stage, though, and the point here is only not to destroy data before a package exists. The order change does that with the smallest change.

Decompression has a quiet failure path. When `Comprimir.Decompress` returns false, the current code just skips loading: `m` stays empty and `todoOk` stays true. Nothing is lost once clearing depends on `biendes`, but the screen would learn nothing useful. I'll add an else branch that sets `m` to "No se pudo descomprimir" and clears `todoOk`, and I'll update the `todoOk` summary so it lists failed decompression as one of the things that clear it. The zip file is still deleted in both cases. The catch block also has to call `internetuse(false)`. If `GetDataSetByteArray` throws, the `internetuse(false)` after it never runs and the connection indicator stays on. The form is also starting to set `lblInternet.Visible` from that event, so a missed "off" call would now show.

The end of the method needs an else on the final block that closes after `config.Reload()`. It calls `processend(m)` so the listener always gets an end event carrying the reason. That block's condition is probably tied to a package having been read, given the comment I'm writing for the else, but I should check what it tests before relying on that. On the form side, `importador_ProcessEnd` needs to enable `btnProcesarImportacion` and `btnReenviarPrevio` again in its failure branch, because `terminar` isn't reached there. The exporter's end handler needs the same, and the login check around `ServiceAliveMobile` should catch exceptions so a server that disappears shows "Sin conexion" instead of throwing.

Edge cases: if `cleartables` is false, nothing changes except the order. A package that decompresses but is missing a table the loading stages expect will still fail in that stage when it reads `Rows`, and by then clearing has already run. This change does not cover that case. If `ds.ReadXml` throws, `biendes` stays false and the XML temp file is left behind. That is what happens today too.

The test should run one successful import and confirm the product count, which the existing fixture puts at 8. Then it should make the server fail, run the import again, and check that the product count hasn't changed and the step label shows the failure text. It should also check that the sync button can be pressed again. A separate test should take the server down after the screen opens and check that `lblPaso2` reads "Sin conexion" and the orders are still there.